In the slingshot weapon manager, the temporary variable that holds a transform's `localScale` is named `barrelPosition`. The same misleading name is used when flipping the slingshot and when flipping the projectile it fires. It reads like a position and confuses anyone working on the mirroring logic. The names should describe what the values actually are. Behaviour must stay exactly the same.

There are two places in the slingshot manager that copy a transform's `localScale` into a local called `barrelPosition`. They then write back a scale whose x is `flipScale` times the absolute value of the old x, and whose y and z are unchanged. The first place mirrors the slingshot's own transform after `flipScale` is set, where an aim x of exactly 0 gives -1. The second place, inside `CreateWeapon`, mirrors the projectile that the base class returns. The value is a scale, not a position, so the name misleads readers. It probably came from copying gun code where a barrel really mattered. I'm renaming it to `localScale` in both places. Each one is a method-scoped local, so there is no clash with the property or with other members.

I keep the arithmetic and the `flipScale` logic exactly as they are. This is naming only. The same fix belongs in related managers and scripts: the shotgun's scale temp, the tadpole's `bossPos` (it holds the mouth position), the kamikaze launch and spawn variables, whose names are currently swapped, `bossDistance` in the seed bomb, and `orbatorToCreate` in the sticky bomb. Tests should only confirm that the sprite mirrors the same way for aims on the left, on the right, and with x = 0.